The first lines of showInterstitial in InterstialManager are wordy and mis-indented. Each elapsed time goes through a throwaway TimeSpan variable, and one line is indented differently from the rest. It should read more compactly, and the minutes it computes must stay exactly the same.

Right now showInterstitial takes System.DateTime.Now, subtracts session_start_time and install_start_time, and stores each difference in its own local, session_ts and install_ts. It then casts each one's TotalMinutes to int to get timeSinceSessionStart and timeSinceFirstInstall. Neither TimeSpan is used anywhere else, and the first line's indentation doesn't match the lines around it. I'll compute each value in a single expression by wrapping the subtraction in parentheses and reading TotalMinutes directly. That keeps the same int truncation toward zero and drops the two locals.

The method still reads DateTime.Now twice, once for each value, just as it does today, so behaviour is unchanged. I'm not merging the two into a single shared "now" read here, since that would be a separate change. Before removing the locals I should check that no later part of the method uses session_ts or install_ts. Existing tests of the rule thresholds should keep passing without any edits.